When a category holds exactly one subcategory, that subcategory is skipped while the layout list is built, so its layouts are missing. Any category with at least one child should be walked. Separately, the buffer release paths pass a raw integer address to `delete`. They should hand it a pointer, so the intended overload is chosen and the file builds cleanly.

Module1 walks a category tree. It adds each category's layouts to `layoutList`, then descends into `category.Categories`, but only when `Categories.Length > 1`. A category with exactly one child never recurses, so that child's layouts never reach the list. The check is meant to ask whether the array is non-empty, so it should be `> 0`. With that, a null array and an empty array are still skipped, and one child is now visited. A test should give a category a single subcategory that has layouts and check that those layouts appear in the result. Cases with zero children and with several children should stay as they are.

In the container teardown helpers, the stored buffer address is read as `*(int*)a` (or the local `first`) and passed straight to `delete`. That hands an `int` where a pointer is probably expected, so I cast it to `void*` at each call site. I should check the other files for the same uncast `delete` pattern.